The variable holding the result of the regular mesh optimization is named gpuOptimizationResult, yet this path runs no GPU work. The misleading name makes readers and later maintainers think a GPU path is involved. It should carry a name that matches what the code actually does.

In the regular optimization branch, the code calls _mesh.OptimizeMesh(options). It stores the result in gpuOptimizationResult. It then logs OriginalTriangleCount→OptimizedTriangleCount and loops over OptimizationLog. The surrounding comment and log text say this is the normal mesh optimization, so the "gpu" prefix is simply wrong. Someone looking for GPU behaviour could be sent the wrong way. I'm renaming it to meshOptimizationResult, which matches the method name and the log message. I don't want something vaguer like "result", because this method may hold other results, though I haven't checked that.

The variable is local and used in only four places inside this block: the assignment, twice in the completion log, and the foreach. Behaviour and log output stay the same. The same cleanup is going into Mesh, where the vertex-duplication helper gets clearer local names. There is nothing to test beyond compiling, since this is purely a naming change.